The routine that cleans up a user's profile folder deletes every known profile, settings-related, login and cache file it finds, even when the profile is complete and healthy. That wipes working profiles and forces users to sign in again and rebuild their cache. Complete profiles need to be left untouched, with cleanup running only when something is missing.

Right now, once the user's folder under ContextEnvironment.ProfilesDirectory exists, the loop deletes any file whose true extension is cache, backup, db-wal, db or profile, or whose base name is login or login.profile. Nothing decides first whether cleanup is needed at all, so a complete profile is wiped along with a broken one. Before the loop, I will list the folder's file names and return early when four things are all present: a file with a true extension of "profile", one whose base name is "settings", one whose base name is "login", and one with a true extension of "cache". I will match with the same GetTrueExtension and GetFileNameWithoutExtension calls the loop uses, so "complete" means the same thing in both places. Otherwise the existing deletion runs unchanged, and I will reword its comment to say that.

CheckProfileAndDeleteIfNeeded in the other file needs the same early return, and its summary should describe the new condition. Tests should check that a folder with all four kinds of file is left untouched. They should also check that dropping any one of them still deletes the listed files while unlisted files survive.